Every place that builds a WAP tag has to pass a marker argument whose type is called just `xw`, so calls read as `default(IWWapTag.xw)` and say nothing about what the argument is for. We want that type to have a descriptive name that marks it as belonging to WAP tag construction, with every caller updated and rendered output unchanged.

Today the `TIWWAPTag` constructor, and the `CreateWAPTag` factory wrapper beside it, take a fourth parameter `c` of type `IWWapTag.xw`. Its default is `default(xw)`. Callers pass it explicitly anyway: the WML page context does so for its card, do and go tags, and other callers do the same. Most pass `default(xw)`. The template processor passes `xw.cav`, and the edit control casts `(byte)0` to it. The parameter seems to only tell constructor overloads apart, and its name is unclear. I'm renaming the type to `TIWWAPTagCreateMarker` rather than dropping the parameter. Dropping it would change the constructor and factory signatures. A rename keeps the shape, the default, the `cav` member and the byte cast all valid.

Every reference has to move at once, so the remaining callers need a sweep. Anything that looks the type up by its name string also still needs a look. A test should confirm the build passes and that WML output is unchanged. In that output the go tag sits inside the do tag, which keeps `type="accept"`.